Loading the save file and the options file hands the stream to a BinaryFormatter that will build whatever types the file names. A modified or damaged file can therefore make the game construct objects it never wrote. Loading should accept only the game's own save and options data and refuse anything else. The file handle should also be released even when reading fails.

Right now Load, LoadNG and loadOptionsData each create a BinaryFormatter with no binder, open the file with File.Open, call Deserialize, then close the stream explicitly. The formatter resolves every type name in the stream on its own, so the file content decides what gets instantiated. If Deserialize throws, the later file.Close() is never reached and the handle stays open. Another GameManager partial reads saveFile.dat the same way, so it needs the same treatment. I will keep BinaryFormatter rather than move to another format, because that would make existing saves unreadable. Instead I will give it a SerializationBinder whose BindToType returns playerData or optionsData when the type name matches exactly and throws a SerializationException for anything else. I will also declare each stream with a using declaration. The existing Close() calls are harmless next to it.

The binder is consulted for every type in the object graph, not just the root. So I still need to check whether playerData or optionsData fields use lists, arrays or other classes that the stream names. If they do, those names have to be allowed too, or real saves will be refused. The using declaration needs C# 8 from the compiler. How callers react to the new exception needs a look. A test should round-trip both files through save and load. It should also confirm that a stream naming any other type throws, and that the file can be reopened afterwards.